The title menu draws each word's glow in two places: the engine-free presenter and the Godot title menu scene. Each has its own copy of the rule that places the glow and clips it to the transparency panel: the horizontal and vertical offsets, the clip rectangle, the source offset and the intensity. The two copies can drift apart without anyone noticing, and then the two front ends would show different glows. I want one authoritative clipping rule that both front ends use. It should also be possible to test that rule on its own, without building layers or a Godot scene.

Right now `Redraw` in `TitleMenuPresenter` places and clips every glowing word inline. An opened word's glow starts at gx + 64. Any other word's glow starts at gx + GlowRow. Vertically the glow always sits at gy + GlowRow − 16. That rectangle is clamped to PanelX/PanelY/PanelW/PanelH, and the glow is skipped when x1 <= x0 or y1 <= y0. Intensity is Glow / PanelH. The source offset is the clipped start minus the unclipped start, so the visible part of the image stays aligned. The Godot `TitleMenu` repeats the same steps. It uses `Panel.Position`, `Panel.End` and `Panel.Size.Y` in place of the constants, and the glow texture's own width and height.

The need is plain duplication. Both copies encode the same game rule, and nothing ties them together. If someone tweaks one offset, the other front end silently keeps the old behaviour. I want the rule to live in one place that the engine-free side owns, with the Godot scene consuming it.

I'll expose it as a public static, pure function on `TitleMenuPresenter`. It takes whether the word is opened, its GlowRow, its Glow and the glow rectangle. It returns a nullable tuple holding the source offset, the screen rectangle and the intensity, and null means nothing is visible. I considered handing it a callback that draws the sprite. I rejected that because the two callers draw differently: one calls `_glowLayer.Sprite` with an opaque blend, the other calls `DrawTextureRectRegion` with a `Color`. Returning plain numbers keeps the function free of any engine type, so the Godot side can call it directly. A dedicated struct would also work, but a named tuple is enough for seven floats, and callers can deconstruct it with an `is { } g` pattern.

On the Godot side, the clip bounds and the intensity divisor now come from the presenter's constants rather than from `Panel`. That only preserves behaviour if `Panel` matches PanelX/PanelY/PanelW/PanelH, which I still need to check in the scene setup. Godot also did the offsets in integer arithmetic on `origin`. Passing the ints into float parameters gives the same values for whole numbers. Glow widths and heights come from `glow.GetWidth()` and `GetHeight()` and convert to float implicitly.

On edge cases: a glow that only touches a panel edge produces zero width or height and must return null, exactly as the current strict comparison does. An opened word ignores GlowRow horizontally but still uses it vertically, and I must keep that asymmetry. The function itself does not check Glow > 0. Both callers already filter on that (the presenter with `word.Glow > 0`, Godot with `word.Glow <= 0 ... continue`), so I leave that filtering where it is. I also move the explanatory comments into the function so they stay next to the rule.

A test should pin down the worked example in the comments: an unclipped start of 150 against PanelX 176 gives a source x of 26. Per that comment, a Glow of 64 should give 0.5. The test should also show that a fully outside or edge-touching glow yields null, and that an opened word sits 64 units right of its rectangle regardless of GlowRow while still shifting vertically.